ExpCombo.SelectFolder misbehaves in two cases. A path with a trailing separator is not matched to a folder that is already listed. A path that leads into a subfolder that does not exist returns False, but the folders it reached along the way are still added to the combo. Unreachable paths should leave the list unchanged.

Today SelectFolder compares each listed item's ShItem.Path with the path exactly as given. So "Root\c\" never matches "Root\c". When the path lies below a listed folder, the loop calls FindStep from the parent. It adds an ExpComboItem and calls AddItem for each step before it takes the next one. If a later step returns Nothing, the function returns False, but the earlier steps are already in the list. For Root\a\x\none\deeper, nothing should be added, yet any steps that FindStep resolved before the missing one would stay behind.

I will trim trailing separators first, but only when the path is not its own root, so a drive root such as "C:\" stays intact. Next I collect the CShItem chain from FindStep into a list, and I add items only once the whole chain resolves. Building the items as I go and removing them on failure would be messier. The test should cover the trailing-separator match (index 3) and check that the item list is unchanged after a failed deep lookup.